Reading a scale's sales by a six-character Shamsi date gives the wrong century. "030512" turns into 13030512 instead of 14030512, so queries for recent dates miss their data. The century should match what Calendar.FixScaleShamsiDate produces. Also, reading a sale fails when it tries to queue the read-sale message while the data reader is still open on the same connection.

Right now a six-character date always gets "13" put in front. For current dates that is a century too early, and it disagrees with Calendar.FixScaleShamsiDate, which uses 14 for two-digit years below 50 and 13 for the rest. I'll apply the same rule here and parse the first two characters as the year. If they don't parse as a number, I leave the date unchanged. The later length-6 check then still sees six characters, so it only runs for a non-numeric year, which is what the comment should say. I'm not calling FixScaleShamsiDate directly because I haven't checked its signature or how it handles other lengths. Matching its cutoff inline keeps the change small. Tests should cover "030512" giving 1403/05/12, "990512" giving 1399/05/12, and the boundary years 49 and 50.

The second problem is that the same command and connection are reused for sp_Scale_Message_ReadSale_Insert while dr is still open. Without MARS, that runs into the open reader. Closing dr before clearing the parameters frees the connection. I still need to check that nothing after the insert reads from dr again in that loop.